LuaBind.GetAudioClips never calls the Lua callback, so scripts never get the joined clip. The joined clip is also always built as stereo at 44100 Hz, so mono or other-rate clips play at the wrong speed or pitch. Callers need the clip in the source format.

Right now GetAudioClips reaches the end of its completion branch, logs "ddd4", builds an unused path string and returns without calling fn. The combined clip `ac` is never passed to Lua. Combine then calls AudioClip.Create with length/2 frames, 2 channels and 44100 Hz no matter what it was given. Its own comment admits that mono or other-rate input is joined as raw floats and plays wrong. I'll call fn.call(ac) in that branch. In Combine I'll take channels and frequency from the first non-null clip, found with Array.Find, and make the frame count length / first.channels. Null entries are already skipped when the data is gathered. Combine returns null early in some case, which probably covers the case where no clip is non-null, but I should confirm that before I dereference first. The combined clip uses the first clip's format. Clips in another format are still copied into it as raw floats.

The bundle branch of AudioLoader has the same problem: it returns without ever calling back. It should load the object and invoke the callback when the object is non-null. A test should pass two real WAVs with a missing path between them and check the joined clip that reaches the callback. It should have twice the samples of one WAV and that WAV's channel count and rate. The test should also check that LoadAudio from bundles hands back the object.